The admin view of an order's item reviews does not work against the reworked review entity. Listing the reviews for an order fails at runtime because each item's review is looked up while the item query is still open, and the status check no longer matches the entity's status type. The shop needs to see the reviews and publish them.

Right now the listing walks `shopOrderGoods` as a live query. Inside that loop, `shopOrderGoodsReviewList.FirstOrDefault` fires a second query for each item, and the database serves only one open query at a time. I could project everything into one joined query, but the comment already accepts that the review lookup stays deferred and runs once per item. The smallest fix is to read the items into a list before looping, so only one query is open when each lookup runs. I'll update the comment to say why the items are read first.

The review entity's `Status` is now the shared `QuaviNia.XTime.Enum.Status`, not `GoodsReviewsStatus`. Inside `QuaviNia.XTime.Shop.Order`, a bare `Enum.Status` probably binds to another `Enum` namespace nearer in scope, such as the shop one, so the comparison with `NotShow` breaks. Writing `XTime.Enum.Status.NotShow` removes that ambiguity.

A test should seed a finished order and have the buyer review it. It should then check that the admin listing for that order returns the review, and that an update to `Normal` from `NotShow` reports `Result` true.